When an LV is imported from Excel, a row that only carries an Obergruppe, such as "Erdarbeiten", and has no position number turns into a stray additional text or position in the project. Group rows should only pick the Leistungsbuch for the rows after them and add nothing to the project themselves.

In LvExcelImport, a row that names an Obergruppe sets lb to og.Leistungsbuch, so that group decides the Leistungsbuch for later rows. The row then still goes on to Eib.SetPtFromExcelImportItem like any position row. A row that is only the group heading has an empty PositionsnummerProcessed, but it still produces a Positionstext. That is probably how a Zusatzposition with the Kurztext "Erdarbeiten" ends up in the project.

I skip the rest of the loop for such a row, right after lb is set, so the Leistungsbuch switch still applies to the rows after it. I check String.IsNullOrEmpty on PositionsnummerProcessed and not on the raw number, because that is the value the rest of the import works from. A row that has both an Obergruppe and a number is still imported as before. In the existing Excel round-trip test I assert that no entry in importer.Project.Zusatzpositionen has the Kurztext "Erdarbeiten". The structure comparison and the FF04.0101 Langtext check stay as they are, so they show that real positions still import correctly.